In this camera class, every use of the extended camera-function-setting property ID carries an explicit cast to uint. This happens in getProperty, in setProperty, and in the special-property download and upload switches. The ID already appears to be an unsigned value that the other code accepts directly, so the casts are noise. They make the calls harder to read and may raise redundant-cast hints. Please tidy these call sites so they use the ID as it is. Behaviour must stay exactly the same: the same property ID is compared and passed everywhere.

Today the class checks `propertyID == (uint)PropertyIDEx.CameraFunctionSetting` in both getProperty and setProperty. When the ID matches, getProperty casts param to CFnEx and returns the custom function value. setProperty walks the cfn array for the matching entry. DownloadSpecialProperty and UploadSpecialProperty map strings to helper calls: "aspect", "mirrorup", "highlight tone priority" and "select af area selec mode" go to the download helper, and "aspect" and "mirrorup" go to the upload helper. Each of these helper calls passes the same ID with the same `(uint)` prefix, followed by a CFnEx value cast to int.

The problem is readability, not behaviour. getProperty and setProperty take `uint propertyID`, so the comparison is between unsigned values. The downloadSpaeicalProperty and uploadSpecialProperty helpers probably take a uint property ID as well. Nothing outside this class needs to change, so I expect PropertyIDEx.CameraFunctionSetting is already declared as a uint constant, not an enum member. I'll confirm that declaration before editing. If it were an enum, dropping the cast would stop the code from compiling. If the declaration is uint, the cast converts a uint to a uint and does nothing at runtime.

The fix is to delete the `(uint)` prefix at all eight sites and leave everything else alone. I could instead cast once into a local or a private constant, but that adds a name for something that already has the right type. The `(int)CFnEx.…` casts stay, because CFnEx is an enum and the helpers' param argument is an Int32. Likewise, `(CFnEx)param` in getProperty and setProperty is a real conversion and stays. The odd spelling of downloadSpaeicalProperty and the getCastomFuctionValue name are outside the scope of this cleanup, so I leave them as they are.

On edge cases, I want the comparison in getProperty and setProperty to behave identically. If the constant is uint, `==` compares two uints just as before. If the constant turned out to be a non-negative int const, the expression would still compile through an implicit constant conversion, and the numeric value would not change. I'll still check the declaration instead of relying on that. The "IsButtonSwapDepthOfFieldPreview" branch and the default branches of both switches do not use this ID, so they stay untouched. I also want to search the rest of the file for any other `(uint)PropertyIDEx.` occurrences so the style ends up consistent.

For verification, the main check is that the project builds cleanly, with no new errors and no remaining redundant-cast hints at these sites. Behaviourally, a test should show that getProperty with the camera-function-setting ID still reaches the custom-function lookup for a given CFnEx. It should also show that setProperty with that ID still updates the matching cfn entry. Finally, each of the "aspect", "mirrorup", "highlight tone priority" and "select af area selec mode" strings should still send the same property ID and CFn index to the helpers as before.